The rod-creation code in the Rods structure group works out "the point at a given station along a frame" in two places. One method writes the formula inline, and the other defines its own local helper for it. Please unify this so both rod layouts use one shared definition of a station point. The geometry must stay the same. This avoids the two copies drifting apart if the interpolation ever changes.

Today the method that builds rods up to the top frame interpolates inline with below.StartPoint + (below.EndPoint - below.StartPoint) * s. CreateRodsBetween declares a local function `at` holding exactly the same expression and uses it for frames[i] and frames[i + 1]. The same idea is written twice in one class. I can't promote the local `at`, because it is scoped to CreateRodsBetween and the other method can't reach it. Copying it into the first method would only move the duplication. So I'll make it a private static member of the class, named At and given a short doc comment. Both methods will call it, and the local function goes away. It uses only the frame's own points and no instance state, so static fits.

The behaviour has to stay identical. The expression is unchanged, so stations of 0 and 1 still map to StartPoint and EndPoint, and values outside that range extrapolate as before. Nothing else in the file should need to change. I should still check whether a derived or sibling type declares a member named At that could clash or be hidden. A test should build known frames and RodStations and check that the rod endpoints from both methods match the interpolated points, including the endpoint stations 0 and 1.